The plugin's forms need to read and write Windows registry values through the same routines the shared functions class already uses internally. Right now the read routine and the full-path write routine can only be called from inside that class. Other projects cannot reach them, so they would have to copy the registry logic. Make these two routines callable from outside the class, without changing how they behave.

The shared functions class has two registry routines that are declared Private. FRetornaRegistroDoWindows opens a key under the given RegistryKey and returns the named value as an Object. FSetaRegistroDoWindowsPeloEnderecoCompleto writes a value for an EscopoRegistro scope. When VChave64x is set, it delegates to FRealizaArmazenaRegistroViaAplicacaoLocal_64x. The plugin project is getting thin module-level wrappers that forward to ObjFunctions. It already calls FVerificaAcessoAdminstrador the same way, and that function is public. The two registry routines are not, so the wrappers would not compile.

The smallest fix is to change both declarations from Private to Public and leave their bodies and signatures alone. I could add new public facades inside the class or duplicate the logic in the plugin. Either would give two paths that can drift apart. EscopoRegistro and RegistryValueKind appear in the public signature, so EscopoRegistro probably has to be accessible from the plugin project as well, and that still needs a check.

Behaviour does not change. A test only needs to confirm that the plugin wrappers compile and pass their arguments straight through. Write then read the same value back. Use a current-user key, both with and without the 64-bit flag.